The score properties in the kingdom data class assign results to throwaway locals and name the lambda parameter `g` even when it is a city. This makes the code harder to read. It is part of a wider readability cleanup: return the values directly with clear names and keep behaviour identical.

Three getters compute a value, store it in a local `score` and return it on the next line. The overall score is cities times 1000, plus generals times 100, plus ForceScore. ForceScore sums each city's ForceScore, and EnemyForceScore sums each city's EnemyForceScore. In both sums the lambda parameter is called `g`, which reads as "general" even though it iterates over `GetCities()`. That is misleading next to code that really does loop over generals. Nothing here is broken. The locals simply add noise.

I'll return the expressions directly and rename the lambda parameter to `c`. I'm keeping the arithmetic, the multipliers and the existing calls to `GetCities`/`GetGenerals` exactly as they are, so the results cannot change. The same cleanup is happening in the AI, city and logic code, with typo fixes and clearer local names. No test should change. Existing score checks should still pass, and a test pinning the 1000/100 weighting would confirm it.